When the livery list loads, one manifest that fails while being upgraded can stop the whole folder from loading. A failure anywhere in that step (fetching a thumbnail, rewriting the description tags, measuring the folder, or saving) should only skip that one livery, the same way a failure later in the loop already does. Separately, the recorded size on disk is wrong for livery folders of 4 GiB or more, because the byte total overflows before it becomes MiB. Large liveries should report their real size, and small ones should keep reporting correctly.

In the loading loop, each manifest that has a description file first goes through a run of upgrade steps. A thumbnail is fetched for old records. An old download URL is turned into a hashed version. Records up to the derived-types version are marked for a re-save. Description tags are rewritten for records at or below `taggingFixAppVersion`. Size on disk is measured when it is 0. Then there is one `manifest.Save(_version, true, true)` if anything changed. All of that currently runs before the `try` whose comment says a single bad manifest is reported to Sentry and skipped. Only the module lookup and the code after it are protected. So an exception from `_thumbnailDownloader.GetThumbnail`, from `File.ReadAllText` or `File.WriteAllText` on description.lua, from `Directory.EnumerateFiles`, or from the save itself escapes the loop and aborts the rest of the folder. The save matters more now that the manifest types await their thumbnail save instead of discarding the task, so a thumbnail write failure probably surfaces there rather than vanishing.

The fix I want is to move the entire upgrade block, including `shouldSave` and the final save, inside the existing `try`. That reuses the per-manifest reporting and skipping that is already there. I considered a second `try`/`catch` around just the upgrade steps, but then there would be two places deciding what "skip this manifest" means, and it would be unclear whether a manifest whose upgrade failed should still get a module entry. With the upgrade and the module work in one protected region, a manifest either loads fully or is skipped. I'll update the comment above the `try` to say that it covers the upgrade steps and the save as well.

One consequence is ordering. If an upgrade step throws, the manifest is never saved. Its `AppVersion` is therefore not stamped, and the steps run again on the next load. For the tagging step this matters. The description may already have been rewritten when the later save fails. On the next load, `AddOrRemoveBulletPrefix` would run against an already-modified description, so that method probably needs a look to confirm it handles being applied twice. That retry is still better than losing the rest of the list.

The size calculation has a precedence bug. Today the code casts the `long` sum of file lengths to `uint` and only then divides by 1048576. Any folder of 4 GiB or more therefore wraps before it is converted to MiB, and the stored size is garbage. The fix is to do the division on the `long` first and cast the MiB result to `uint`. That result fits comfortably, and the arithmetic is otherwise unchanged. I'll rewrite the comment so it no longer describes the wrap, while keeping its worked example: 3,145,728 bytes becomes 3.

Other places in the project handle similar numbers. The settings view model now clamps the download speed limit at `int.MaxValue` instead of letting it wrap. The downloader's retry path now returns the real path it wrote to. Those are separate pieces and don't change the shape of this loop.

For tests, I want to pin down the MiB conversion with a concrete size. A livery containing a 2 MiB texture should end up with `SizeOnDisk` equal to 2 in its manifest.json. The install test with a nested archive is a natural place for that, assuming the installed manifest goes through the same measurement. Ideally the loading path would also get a test where one manifest's upgrade throws, for example because its description file can't be read. That test should check that the other liveries in the folder still load.